The parking panel code uses misleading names. The shared text field on each ParkingItem is called timeValue, but it never shows a time. On the first panel it holds the number of remaining parking seats, and on the second it holds the efficiency figure with its unit. The local that holds the top level is a cryptic mx. Readers are misled about what the field displays, which makes the panel harder to maintain. Rename these so the names say what they hold, with no change to behaviour or to which UI element each points at.

ParkingItem has a Text field, timeValue. It is bound to "LeftSeat/Text" in the first panel and "Customs/Text" in the second. When the parking building exists and has finished initialising, the status update writes BuildingManager.parkingBuilding.allLeftSeatCount into it. Otherwise it writes an empty string. The efficiency update writes baseEff times the passenger buff, formatted to one decimal, followed by text 13415. Neither of these is a time, so the name probably survives from an earlier design. A neutral name like statValue fits both uses: a seat count and an efficiency reading. I don't want to split it into two fields, because the struct is shared and each panel fills only the one slot.

In the same method, mx holds the last entry of conf.lvlSplit, which the comment calls the maximum level. Renaming it maxLevel makes the comparison `info.level == maxLevel` read as it is meant. I keep the exact-equality check as it is. Changing it would change behaviour, and this work is naming only.

Every use of the field has to move together: the two initialisers that bind it to the transforms, the two writes in the seat branch, and the efficiency write. The transform paths, format strings and text ID stay exactly as they are. This is a hotfix namespace, so other code might reference timeValue. Because it is a field of a nested struct declared inside this class, outside code probably can't reach it, but I still need to search the project to confirm that. I'm doing the same kind of cleanup in nearby files at the same time: arr, go and tt get descriptive names there.

Nothing observable should change, so a test only needs to pin down the existing behaviour. The first panel should show the seat count once the parking building has finished initialising, and a blank before that. The second panel should show the buffed efficiency to one decimal with its unit. The level-up button should hide and LvMax should show when the level equals the last lvlSplit value. Compiling cleanly confirms that no reference to the old names is left.